The particle prewarmer check in the program's entry script runs on a separate, freshly created GameObject rather than on the actor's object that the script already sets up. I want it exercised on the actor's own object, probably closer to real use, with the two isPlaying lines still reporting correctly.

Right now the script builds a new empty GameObject, adds a ParticleSystem and a ParticlePrewarmer wired to it, and sends OnBecameVisible and OnBecameInvisible to that object, logging particles.isPlaying after each. I will drop the extra object and attach the ParticleSystem and ParticlePrewarmer to actorObject, which the earlier part of the script already has. The visibility messages then go to actorObject. I am not adding a helper or a second setup path, because the script already has a usable object.

The catch is that SendMessage reaches every component on actorObject, not just the prewarmer. So the actor's other components would also receive OnBecameVisible and OnBecameInvisible, and I need to check that none of them react in a way that changes the logged output. The earlier evaluator loop runs first, so I also need to check that whatever state it leaves on actorObject doesn't affect the particle system. A test built on the Run helper should fix the exact console output, including both isPlaying lines, so that any shift in prewarmer behaviour, or in the evaluator lines that come before them, shows up.